The final pass reads the "content" column of every matching row. It runs even when the table has no such column, and then the whole operation fails on tables that lack it. Tables without a "content" column should go through cleanly, keeping whatever the product or mrssq passes wrote.

The last pass selects rows with dt.Select(strWhere) and then reads each row's "content" value. The comment says it runs no matter which columns the earlier passes found. So when a table has product or mrssq columns but no "content" column, the value lookup probably throws. Any earlier work for that table is then lost. The fix is to check dt.Columns.Contains("content") first and use an empty sequence when the column is missing. The grouping by gdsql and the update loop that follow then do nothing. I prefer this to wrapping the pass in a try/catch or returning early. It keeps the flow linear, hides no other failures, and leaves the earlier passes' results in place.

Two cases need tests. First, a table without "content" but with product data should keep the product-pass values. Second, a table with "content" should behave exactly as before: the content pass still wins, and each row is updated at most once when several entries share a gdsql. The check is probably case-insensitive, which is worth confirming. I should also check that `using System.Linq` is present so that Enumerable.Empty resolves.